The agreement-link business class, RLinkAgreeToDependentAgree, no longer builds against the current persistence attribute library. Its RSavedClassProperty and RSavedProperty attributes pass their values by argument name (oraName, propName, idName), and those names no longer line up with what the attributes accept. Other business objects are being brought onto the same attribute form. This class needs the same treatment so the project compiles again. Each mapping must still reach the same database column, procedure parameter and identifier as before, so that saving, loading and deleting links between agreements keeps working.

This class describes its stored procedures with attributes: Agreend.SaveLinkAgreeToDependentAgree for save and delete, and Agreend.GetLinkAgreeToDependentAgree for load. Three class-level RSavedClassProperty entries cover TGID, IsNew and IsDeleted. Property-level RSavedProperty entries cover BaseAgreeID, BankingAccomodationType, ProductCode, IsNew and IsDeleted. Every one of them names its arguments, such as oraName: "N58AGID" and propName: "BaseAgreeID". Named arguments tie the call site to the constructor's parameter names. The attribute types are being reshaped across the codebase. Elsewhere, RSavedClassProperty drops its Property/Name/PropertyName setters for a three-string positional form. The RContextParameter constants become OPID, SEID and PHID. RServiceProperty takes Direction as a named property. RSavedProperty's third argument becomes a plain string instead of a string array. So the oraName/propName/idName labels here probably no longer match any constructor parameter, and the file fails to compile.

I could guess the new parameter names and keep the call sites named. I prefer plain positional arguments. That matches how the other business objects now write these attributes, for example RSavedClassProperty("N42DOCN", "p_sName", "Name") and RSavedClassProperty("", "p_bNew", "New"). It also stops this file depending on parameter names that have just shown they can change. The risk with positional arguments is order. The old named order here was ora name, then property or parameter name, then id name. The positional form elsewhere also puts the database column first and the procedure parameter second. Keeping the same order preserves the meaning of every value.

A few details need care. The IsNew and IsDeleted entries pass an empty string as the ora name, and that empty first argument must stay in place so the positions do not shift. The named extras stay exactly as they are: SavedOraType, SavedDirection, LoadOraType and LoadDirection on TGID. These are settable properties, not constructor parameters, so they can still be named. The procedure attributes, with ThisOnly = true, are untouched. I will not change any mapping values, only how they are passed. Any other class in the project still using the oraName/propName/idName form probably needs the same conversion, and I should search for it.

The first check is that the project compiles. Beyond that, a useful test reads the attributes on RLinkAgreeToDependentAgree through reflection. It should assert that each RSavedProperty still exposes the expected database name and property name: N58AGID with BaseAgreeID, N58BACP with BankingAccomodationType, and N58AGTP with ProductCode. It should also assert that the TGID class property keeps ID as its identifier with InputOutput direction on save and Input on load. That test would catch a swapped argument, which compiles fine but silently breaks the procedure call.